PSD files saved by applications other than ours often fail to load, or load with wrong layers. These files may store the layer count as a negative number (meaning the merged image has alpha), may keep channel data uncompressed instead of RLE, and may have layers with no transparency channel at all. Such layers should come in fully opaque. Files like these should open with the right layer names, positions and pixels. Also, when a reload fails, the buttons must not stay locked: a failed load should leave the tray usable.

The reader is being taught three things it does not handle today: a negative layer count, channels with compression code 0, and layers that lack the -1 transparency channel. To test those, the byte builder in this test helper has to be able to produce such files. Right now it always writes compression 1 with one two-byte length per row, emits four channels for every layer with a nonzero width, starting with id -1 taken from byte 3 of each BGRA pixel, and writes Layers.Count as a positive two-byte value. So every file it makes is one the old reader already copes with.

I want the smallest switches that reproduce what other writers do. Two file-level flags, Raw and NegativeCount, and one per-layer flag, NoAlpha, cover it. I could write a second builder or a subclass, but the header, records and folder markers would all be duplicated for three small deviations. For Raw, the channel encoder stops being static so it can see the flag. When Raw is set it writes a zero compression word and then the plane bytes as they are, with no row lengths. For NoAlpha, I skip the first entry of the (id, byte index) table, so only channels 0, 1 and 2 are written. I still need to check that the channel count in the layer record comes from the channel list and not from a fixed four. For NegativeCount, the Int helper shifts a long and casts to byte, so a negative value comes out as correct two's-complement bytes without any extra work. I need System.Linq for Skip.

Edge cases: layers with W of 0, such as folder markers, write no channels, so the new flags leave them alone. Raw applies to every channel in the file. That matches how such writers usually behave, and it exercises the reader's path of computing the row length from the layer width. The mask channel goes through the same encoder, so it becomes raw too when Raw is set. That is fine as long as nothing reads the mask with the RLE assumption.

The test should put a NoAlpha layer and a normal layer into a raw, negative-count file at different offsets. It should check the names, the rectangles, that the first layer's pixels match with every alpha byte forced to 255, and that the second layer's bytes come back unchanged.